Several local variable names in the Hive code say the opposite of what the variables hold. In the movement-undo path, `sourceSpace` is actually the ply's destination space. In `ModifyNode`, `result` is really the incoming node, not the returned one. Other files have similar problems. Rename these variables so each name matches its contents. The aim is to stop readers misreading the undo and search logic. Behaviour should stay the same.

The movement-undo branch looks up `board.GetSpace(hivePly_Movement.DestinationLocation)` and stores it in a variable called `sourceSpace`. It then takes that space's top occupant and moves it from the destination back to the source. The comment already says the piece sits at the destination, so the name contradicts both the comment and the `MovePiece` call. I'll call it `destinationSpace`. In `ModifyNode`, the cast of `initialNode` is named `result`, but the value actually returned is the copy, `newState`. A reader could think the parent node is being mutated, which the comment explicitly rules out. `initialHiveNode` names it for what it is. I'm not restructuring or inlining anything, because the cast-then-copy shape makes the no-mutation guarantee easy to see.

These are pure renames, so each old identifier must be replaced at every use within its scope. In this file that is the `GetTopOccupant` call and the `Copy` call. The same clean-up also touches the queen-surround flags, the board-drawing and coordinate helpers, a lobby flag and a padding variable. The sweep also turns the tie check's `queenBlackWon != false` into a plain boolean test, which behaves the same. Existing undo and search tests should pass unchanged. One useful test is that undoing a movement returns the top piece at the destination to the source, and that `ModifyNode` leaves the parent node untouched.